The monitor window and the other data-list windows (popup list, port list, parameter states) read and write their row columns with bare numbers such as 0 and 1. So does the download test. Nothing records what each column holds or how many columns a row has, so it is easy to read the wrong column. We want each column referred to by a meaningful name shared across the code.

In the monitoring window, both the clear routine and the print loop build each row with `new DataListItem(1)`. They write the line text into `attributes[0]`, and the first pass of the print loop also reads `attributes[0]` to append new input to the current line. The test reads the same column with `GetColumns<string>(0)`, and the port list mixes columns 0 and 1 for state and name. These literals are scattered and unexplained. If any one site drifts out of step with the rest, a list shows the wrong data or fails at runtime. I'll use the shared `Index` enums for both the width and the column positions, since the port and popup windows need the same treatment.

For this window, that means `Index.MonitorLine.Count` as the width and `Index.MonitorLine.Content` as the text column. Because both values come from one place, row width and column stay in step. The values must keep the current layout, with one column at position 0, so behaviour does not change. The `_CheckMaxLine` and `_CalculateBorderAndSplitLine` flow stays as it is. The test should still find "hello robot" and a word split across two reads, "wor" and "ld", shown whole as "world" in the content column.